Requesting IMapManager from the container fails once the battle UI bindings are loaded, because IMapManager ends up with two identical bindings and Ninject cannot choose between them. Anything that needs the map manager in battle should resolve it without ambiguity, to the scene-wide MapManager instance.

Right now the Load method of MainModule binds IMapManager to a method that returns MapManager.Instance. BindBattleUI then calls Bind for IMapManager again with the same method. Ninject keeps both bindings, and neither is conditional, so any request for IMapManager made after BindBattleUI runs has two matching candidates and cannot be resolved. The comments already admit this.

I could delete the second binding, but BindBattleUI may also run on a path where the binding from Load is not registered. Whether that happens still needs a look, so I would rather keep the binding there. Switching it to Rebind drops any existing IMapManager binding and adds the new one. That works in both cases: one binding if Load ran first, one binding if it did not. Both bindings return MapManager.Instance on every request, so behaviour does not change. I will update both comments to match. A test should load the module, run BindBattleUI, and check that IMapManager resolves to MapManager.Instance without an ambiguity error.